Global counter updates that take their value from another counter do not copy that counter's value. Also, clearing all global tags and counters does not remove the counters properly, so the story still sees them. Both should work, and the global-effects test should cover them.

Right now the global effects test applies counter and tag updates and checks that "gold" ends at 7 and that "gone" is removed. It never uses an UpdateGlobalCounter with valueIsCounter set. In the global objects class, UpdateCounter seems to take the value as a plain number, so a counter-to-counter copy would store the hash of "gold". ClearAllTagsAndCounters empties m_counters directly and never calls RemoveCounter. That means whatever the story relies on to drop counters is probably skipped. I resolve a referenced counter first from the current story's counters and then fall back to the global dictionary. After that the value is a plain number. Clearing now calls RemoveCounter for each key, going over a copied list so the dictionary is not changed while it is being read.

In the test, I add a copy of "gold" into "copy" as the last effect and expect 7. That value only comes out if the reference is read after the "+4" has been applied. Then I call ClearAllTagsAndCounters on the global instance. I assert that tag "g" is gone and that the story no longer reports a value for "gold".